Two comments in the status bar menu and renderer code cite old bug-tracker numbers ("bug901 and bug923", "bug#763"). Those references mean nothing to current readers. The comments should explain only the behaviour they guard, so the code stands on its own without the old ticket labels.

In StatusBarElementMenuItem, the check handler sets _element.Visible from Checked, refreshes the text, then calls this.Select(). A comment above that call opens with a line naming two bug numbers, and the lines after it already give the real reason: checking the item sends focus to the groupbox under the popup, and then the arrow keys stop working. In ItemTextRenderer.OnRenderItemText, the comment before e.TextFormat |= TextFormatFlags.VerticalCenter begins with "fixed bug#763". The rest of it says vertical alignment does not work for the status bar.

I will drop the bug-number line in the first case, since the explanation below it is complete. In the second case I will keep the sentence and only strip the "fixed bug#763" prefix. The code itself does not change, so nothing new needs a test.